The Visual Studio pending changes view refers to tree node kinds by its own names: Component, Folder, File, FileChange, IncomingFile, the incoming move and text conflict, and the name conflicts. The shared node-type enum does not recognise these names, so that view cannot resolve its node kinds. Each name should resolve to the matching existing kind without duplicating the enum.

The enum currently ends at UNEXPANDED_BASELINES_BUCKET and offers only the shared upper-case kinds such as COMPONENT, UNRESOLVED_FOLDER, LOCALCHANGE, CHANGE_OUTGOING, CHANGE_INCOMING and CONFLICT. The Visual Studio view uses different names for the same kinds, so any code there that refers to them has nothing to bind to. I don't want a second enum or a translation table. Adding aliases inside this enum, each set equal to an existing member, keeps a single set of underlying values, so type checks such as comparisons with CHANGE_OUTGOING keep working whichever name set the caller uses. The sandbox explorer's small enum gets the same treatment with Folder and File.

One edge case is that several aliases share a value. IncomingFile, IncomingFileChange and IncomingFileMove all map to CHANGE_INCOMING, and the three name-conflict aliases plus the text conflict map to CONFLICT. ToString and Enum.GetName may therefore return either name for a shared value, so anything that prints or parses these names needs a check. A test should confirm that each alias equals its target member.